When the crop box is very small, narrower or shorter than the minimum crop size, and is moved or resized against the right or bottom edge of the image, the box handling fails. It should always end up at least the minimum size and fully inside the image.

Right now the crop rectangle is normalized in a few steps. A negative w or h is flipped, and both are capped at 1.0. Then x is clamped to [0, 1 - w] and y to [0, 1 - h]. Only after that is w clamped to [MIN_SIZE, 1 - x], and h probably the same way. The problem shows up when w is below MIN_SIZE. Then x can sit as far right as 1 - w, which leaves 1 - x smaller than MIN_SIZE, so the later clamp gets a lower bound above its upper bound. Math.Clamp throws in that case. Even if it did not, the box would run past the edge. The same holds for y and h.

I could raise w and h to MIN_SIZE before positioning. Instead I keep the order the comment describes and bound x by 1 - max(w, MIN_SIZE), and y likewise. That keeps at least MIN_SIZE of room before the edge, so the later clamp always has a valid range, assuming MIN_SIZE is at most 1. A test should put a box with w and h below MIN_SIZE near the right and bottom edges. It should check that nothing throws, that w and h are at least MIN_SIZE, and that x+w and y+h stay within 1.